The notification web API client does not build against the shared request helper as it stands. Its calls never say what kind of response each route returns, so the response data has no usable type. The converters then cannot choose the right model mapping. Every notification operation needs to keep its current behaviour, returning the same models and status information as before: saving a rule, listing and fetching notifications, the debug listing, event items, deleting and updating collections, and the badge count. This matters because these operations feed the app's notification screens and badge.

Each method in this client follows the same pattern. It builds a request DTO, calls SubmitWebRequestAsync with a route from FleetWebApiRoutes.NotificationRoutes, the DTO and the shared Parameters, and then turns the result into a response model with ToResponseModel. None of these calls supplies a type argument. The response type is probably a generic parameter that appears only in the return type. If so, the compiler cannot infer it from the route, request or parameters, and nothing gives response.ResponseData a concrete type. Another client now passes an explicit null as a third argument to the overload that takes no request object. That suggests the helper's overloads are stricter than before, but I still need to confirm the exact signatures in the base client.

I will give every call its response type explicitly. I am not adding a typed wrapper per route, and I am not reshaping the base helper, because its generic form is already used elsewhere in the same way: another client calls SubmitWebRequestAsync<DtoMedicalAndRoadsideAssist>. Staying with that pattern keeps the change local to this file and keeps each method's body otherwise unchanged.

Choosing the types needs care, because NotificationConverters is overloaded and the response type decides which overload runs. Saving a rule returns DtoNotificationRule, which goes to ToModel. The badge count returns DtoNotificationBadgeCount, which also goes to ToModel, so a wrong type here would pick the wrong mapping or fail to compile. Both notification collection routes, the plain one and the on-demand one, return List<DtoNotification>. The event item route returns List<DtoNotificationEventItem>. Both lists feed ToModelCollection, so again the element type picks the overload. The debug route returns DtoNotificationDebugResponse, which feeds ToDebugModelCollection.

The delete rule collection, delete notification collection and update notification collection routes pass ResponseData straight into ToResponseModel. For them I will use string, which I believe matches what the server sends back for those writes. I should check this against the controllers, because a mismatch would only show up at runtime during deserialization. A null ResponseData on a failed call is another edge case. Whether the converters cope with it is up to them, and I am not changing that here.

Some related pieces are already moving alongside this. The mobile client is getting unprefixed interface methods that forward to the base class's Run operations, the cache GetOrFetchObject now takes an optional expiry, and MapRefreshRatesHelper is new. None of these touch the notification calls, but the whole solution has to build together. I should also look for other clients that still call SubmitWebRequestAsync without a type argument.

A test should pin down that each operation deserializes the payload shape its route actually returns and maps it through the intended converter. A rule payload should become a rule model, and a badge count payload should become a badge count model, not the other way round. The two notification list routes and the event item route should each produce a collection of the right model. The three write routes should pass their string result through unchanged along with the status information. A stub HTTP handler returning canned JSON per route would cover all of these cases without a server.